The device model for HA_11_67_0601_5x4C no longer builds. `DatasetParameterContainer` is a partial class spread over many files, and several parameter fields are declared in more than one part. Among them are `STD_LockingState_1`, `STD_SWOptionActiveOverview_1`, the HBT verification fields, the PFS selector and mode fields and `PulseFrequencyState_ActInstance`. The compiler rejects a class that declares the same member twice. Each parameter should be declared exactly once on the container. Dependencies and refresh lists that refer to these parameters by name must keep working, so the device model compiles and behaves as before.

Every part of `DatasetParameterContainer` contributes public fields typed as EDD data objects, for example `EDDEnumerated16DataObject` or `EDDBitEnumerated16DataObject`. Because the parts are one class, a field name that appears in two parts counts as a duplicate member. In this part, the field list at the top repeats names that other parts also declare. `STD_LockingState_1` and `STD_SWOptionActiveOverview_1` appear in the unbound region of another part. `STD_LockingState_1` also appears in the parts that group the HO_ and TIC_ parameters and the MID_ parameters. The block of HBT_, PFS_ and `PulseFrequencyState_ActInstance` fields here is probably declared again elsewhere too. `HBT_VerificationOverallResult_1` is probably declared further down in this same file, under the summary about HART command 956 at index 6.

I am removing the stray copies rather than renaming them. The rules and refresh lists refer to these parameters by string, as the doc comments on the sibling parts say. Those are paths like "$.Parameters.SPV_DiagItem1EventCategory_1" inside `DependencyAttribute`. A rename would compile but quietly cut those links. Keeping the name and keeping one declaration means no string has to change. In this file I drop the whole duplicated block and keep `Dev_Progress_1`, `HBT_MeasuredValueOut_1`, the HBT result, counter, date and operation-hours fields and `HBT_SetValueOut_1`. The documented overall-result field below also stays.

The risky edge case is over-removal. `STD_LockingState_1` is being pulled from every part I am touching. Its declaration must still survive in exactly one part, because many writable parameters list it as a dependency. If no part declares it, nothing breaks at compile time. The dependency lookup would just fail at runtime, and lock changes would stop re-evaluating writability. The same goes for `LocalUserLevel`, `FLOW_MeasVarMonitoringSelector_1`, the MID_EPD* group, `CO_InputSelector_1` and the SU_User* scaling fields taken out of the other parts. I still need to check that each one has a surviving home. The declaration that survives should keep the explanatory summary comments, so that note about name-based references is not lost.

Something else has to change alongside this. Inside the namespace `ZenbeFen.Components.CoDIA.DeviceModel...`, an unqualified `CoDIA.Extension...` probably resolves against `ZenbeFen.Components.CoDIA` and not the framework. So the attribute factory methods such as `FMCS_Ok_DiagnosticImage_Attrs` need `global::` on their attribute types. I will also search the remaining parts for any other field that appears twice.

For tests, a clean build is the first check, since duplicate members fail compilation outright. Beyond that, a reflection test should walk every `DependencyAttribute` and `RefreshParametersAttribute` on the container. It should assert that each referenced parameter name resolves to exactly one field on `DatasetParameterContainer`. That pins down the silent failure where a removed declaration breaks a name-based link. A further check should confirm that changing `STD_LockingState_1` still triggers re-evaluation of a representative writable parameter.